Scripts across the project reach the game's singletons through the long generic form MonoSingletonBase<GameManage>.Instance, MonoSingletonBase<SoundManage>.Instance and similar. This is noisy and hard to read. The singletons should be reachable as GameManage.Instance, SoundManage.Instance and so on, with behaviour unchanged.

Shooter calls MonoSingletonBase<GameManage>.Instance to get the player's position in CheckPlayerDistance. It calls MonoSingletonBase<SoundManage>.Instance to play the Shoot sound when it fires. The same pattern appears in SoldierBase, Bomb, NPC and other scripts, with EnemyHealthPanel, DropManage, EffectManage and SystemNotice as well. Writing the base class generic at every call site repeats the type name. It also ties callers to how the singleton is built. These classes probably already inherit from MonoSingletonBase<T>, so the static Instance should be reachable through the derived type name. I still need to confirm that for each manager, and that no class hides Instance with a different member.

I'll swap each call to the short form and leave the rest of the logic alone. That includes the distance check against 5 and the timer reset. Every file using the long form has to change in the same pass so the style stays consistent. There is no new behaviour to test. The key check is that the project compiles and that shooting still plays its sound near the player.